In the pressure-loss calculation for built-in parts, the local variable holding the flow velocity is named as if it were a specific volume flow. A comment has to warn that the name is wrong. The name should match what the value is, so readers aren't misled and the warning comment can go.

Right now the method gets the fluid density at the given temperature. It then calls GetStrömungsGeschwindigkeit on auslegungsVolumenstrom with the cross section of innenDurchMesser, which gives volume flow divided by area, i.e. a velocity. That value is stored in spezifischerVolumenstrom, and the comment above it says "Despite the name, this is the flow velocity". The value is passed to HydraulicCalculator.BerechneDruckverlust together with zetaWert and dichte. The calculation itself is fine. Only the name is wrong, and the comment is there just to cover that.

I'll rename the local to strömungsGeschwindigkeit, which matches the method that produces it. I'll keep the comment's explanation of how the velocity is derived and drop the "despite the name" hedge. It's a local variable, so nothing outside this method refers to it and no other code needs to change. Behaviour stays the same: the same value goes to BerechneDruckverlust in the same argument position. Existing pressure-loss tests, if there are any, should pass unchanged, and no new test is needed for a rename.